Clicking "Build Movies" in the ePlay form menu does nothing. The same goes for many other menu items and buttons. They should run their handlers again, so users can build the movie catalogue and index pages and use the other menu features.

BuildMoviesToolStripMenuItem_Click holds the full routine for building the catalogue file and the 27 alphabetical index pages in the cache folder under Fldr. But the Sub has no Handles clause. Unless something else wires it with AddHandler, which I still need to check, no click event ever reaches it. The same gap shows across the partial ePlay class. btnPost, btnMovSave, btnReg, btnLog, txtReg1.TextChanged and many ToolStripMenuItem handlers are all plain private Subs.

I'll add Handles BuildMoviesToolStripMenuItem.Click to the signature and do the same for the other handlers. The alternative is AddHandler calls in the constructor or Load, but Handles matches the usual designer pattern and keeps each binding next to its method. For Handles to compile, the controls must be declared WithEvents in the designer partial, so that needs a look. I also have to make sure no existing AddHandler wires any of these, or they would fire twice. A test should confirm that one click on Build Movies runs the build exactly once.